The tax rate admin page fails silently. If the tax rates cannot be loaded, the page just shows an empty table. If saving a rate throws, nothing tells the user. If the service refuses a save, the page still reloads and closes the dialog as though the save worked, so the user's edits vanish. A delete that throws fails quietly too. Admins need to see a clear error message in each of these cases, and a refused save must leave the dialog open with the edits intact. This should match how the other admin pages are being changed to report errors.

At present `LoadDataAsync` wraps the GET of `/api/taxrates` in an empty `catch { }`. A network error or bad JSON leaves `_taxRates` as it was, `_isLoading` turns off, and the user gets no sign that anything went wrong. `SaveRate` has no handling at all. It sends a POST or a PUT depending on `_editingRate` and ignores the response. It then calls `LoadDataAsync` and `CloseDialog` whatever the status, so a 4xx or 5xx closes the dialog and throws away the user's input. An exception from the send escapes the event handler. `DeleteRate` also has no try/catch around the DELETE and the reload.

Other pages in the admin are moving to Radzen's `NotificationService` for exactly this problem, so I'll inject it here through the same `[Inject]` pattern the page already uses for `HttpClientFactory`, and add `using Radzen`. Each catch will raise an error notice with a short context string and the exception message. I prefer this to an inline error banner driven by a new field: it needs no render-tree changes in this hand-built component, and it behaves the same as the pages next to it.

For the save, I'll keep the response in a local `HttpResponseMessage` and call `EnsureSuccessStatusCode` before reloading. A refused save then becomes an exception, just like a network failure. Both skip `LoadDataAsync` and `CloseDialog`, so the dialog stays open with `_formModel` untouched and the notice explains what happened. The client is created inside the try, so its disposal still happens on every path. The PUT continues to target `_formModel.Id`, as the existing comment says. Reloading before closing is also unchanged, so the table already shows any default-flag changes the service made when the dialog goes away.

There's an edge case to keep in mind. `LoadDataAsync` catches its own errors, so a failed reload after a successful save shows the load notice and then still closes the dialog. That's fine, because the save itself did go through. In `DeleteRate`, an exception from the DELETE now skips the reload and raises a notice. Whether the DELETE's status code should also be checked before reloading still needs a look. The row is removed only by the reload, so the list stays accurate in either case. None of this changes the markup, but I'll need to confirm that `NotificationService` is registered in DI and that a notification host component is on the layout. The other pages depend on the same thing.

Tests should pin down the following. A throwing load produces an error notification and clears `_isLoading`. A non-success response to the POST or PUT produces a notification, does not reload, and leaves the dialog open with the form values intact. A successful save reloads and closes the dialog. A delete that throws produces a notification rather than an unhandled exception.